When this effect wears off, a mob's tint is not reliably undone. Removing it divides each colour channel by the same factor applied earlier, and the rounding from integer colours leaves channels a little off, so mobs drift in colour after repeated effects. Removal should return exactly the colour the effect took away. The sibling buffs need the same fix.

Right now Apply multiplies each channel of target.FilterColor by colorChange and casts to int, which truncates. Remove then divides the current channel by the same colorChange component and truncates again. Multiply-truncate followed by divide-truncate is not an exact inverse, so channels usually come back a bit low. Over many applications on the same mob the error keeps adding up. The speed modifier is a float and divides back cleanly, so only the colour needs fixing.

Instead of dividing, I'll have Apply record how much each channel dropped: the colour before minus the colour after. Remove then adds that amount back. This is exact whatever the rounding was. It also works with overlapping effects: removals in any order still sum back to the starting colour, unless some other code clamps or changes the colour in between, which I should still check. Alpha is untouched both ways. The speed, health and green-tint buffs use the same divide-back pattern, so they get the same stored value and their header comments need updating. A test should apply and then remove the effect on white and on odd colours and assert the exact original RGBA. It should also cover two overlapping effects removed in both orders.